During a spelling dictation, the word buttons do not follow playback. When the dictation starts or is paused, they keep showing their old state until something unrelated refreshes the screen. They should update the moment playback starts or pauses, so children see which controls are live.

In SpellingPlayViewModel, IsDictationPlaying is a plain auto-property with a private setter. Flipping it raises no PropertyChanged. The static list of property names near the top of the partial class (Step, IsDictationPaused, IsDictationAllRead and others) is probably what drives the recomputed, narration-related state the word buttons bind to, and IsDictationPlaying is not in that list. So starting or pausing a dictation changes nothing the view observes, and IsNarating goes stale.

I will back the property with a field and set it through SetProperty, then add nameof(IsDictationPlaying) to that list next to IsDictationPaused. I could instead raise notifications by hand wherever RunDictationFrom or the pause path sets the flag, but that misses any future setter. SetProperty also skips redundant notifications when the value does not change, such as a second pause. The list may feed more than IsNarating, and that still needs a look. A test should show that PropertyChanged for IsNarating reports true after StartTestCommand and false after PauseDictationCommand.